The transformer event handler's message picker is supposed to return the longest of the exception's own message, its wrapped exception's message and its cause's message. It can still return null when the exception's own message is null and nothing else is longer. It should always return a string, with empty meaning no message, so callers never have to guard against null.

The picker starts `text`, `text2` and `result` as empty strings. It also fills the wrapped-exception candidate only when that message is non-null. But it assigns `text3` straight from `java.lang.Throwable.instancehelper_getMessage(e)`, so a null own message goes into the comparison unchanged. The method's own comment admits the gap: the result can be null when the exception's message is null and no other candidate is longer. This breaks the rule that a missing message counts as empty.

I'll coalesce the own message to "" where it is read. That makes it match how the other candidates are handled, and it means the later comparison logic can stay as it is. Null-checking the return value, or guarding each comparison, would also work, but it spreads the fix around instead of normalising the input once. I'll update the comment to say the result is never null. A test should pin down three cases. An exception with a null message and no wrapped exception or cause should give "" rather than null. A null own message with a longer cause message should still give the cause's message. An exception that has its own message should still return it when it is the longest.